Club ranks and leaderboards are lost when the player moves between scenes, so the clubs scene and its report show empty or stale data. Also, the club sync reply can carry the club challenge, but that data is ignored, so the challenge goes stale. Both should be kept current.

ClubManager is a self-generating singleton. Nothing keeps its GameObject alive, so a scene load probably destroys it along with the ranks, prior ranks, contribution and leaderboards it holds. The clubs scene and the report then read a fresh, empty instance. The fix is an Awake that calls DontDestroyOnLoad on the GameObject. I still need to check whether the singleton base class already defines Awake. If it does, mine would shadow it, and I'd have to chain to it or fold the logic in.

The sync reply handler fills clubUserRank, clubUserPrevRank and LocalClubContribution from the "me" entry. It drops any "challenge" block. When that key is present and is a dictionary, I'll pass it to ChallengeManager.UpdateData along with hasRolledOver and false. A missing or non-dictionary value is skipped.

Tests should cover two things:
- The manager's data survives a scene change.
- A sync reply with a challenge dictionary reaches ChallengeManager, and one without it doesn't throw.